The reconnection panel picks its title by checking for Korean, so English players get the Indonesian "Menyambung Kembali" and Korean players get "Reconnect". Language checks across the UI use several different enum names. The title should read "Reconnect" only for English and Indonesian otherwise, like the other screens.

Right now PANEL_Reconnection compares gPTBuffer.curLanguage to GameLanguage.GL_KR. "Reconnect" appears only for Korean, and everyone else, English players included, sees "Menyambung Kembali". The comment beside it says the same thing, so the logic agrees with its comment but not with the rest of the game. OtherGamesItem, UIManager_02, Player_02 and PANEL_SetGiftGold all treat English as the special case, and UIManager_02 and PANEL_SetGiftGold fall back to Indonesian. Each of them also names the enum differently: LANGUAGE_ENGLISH, a misspelled LANGUGUE, eLANGUAGE.ENG, and LANGUAGE_TYPE.LT_ENGLISH.

I'm moving every check onto one enum value, LANGUAGE.ENGLISH. Here I compare against it and fix the comment to say English is the exception. I'm not adding a Korean title because no other screen has one. Other files are changing in the same way, and I should search for leftover uses of the old enum names to catch any I miss. A test should set curLanguage to English and expect "Reconnect", then set any other language and expect "Menyambung Kembali".